Time-on-ice is wrong for a player still on the ice at the end when the last game clock is in a later period than their entry. The open shift gets credited using only the two in-period times, yielding wrong or skipped time. Open shifts should only be credited within the entry's period.

When a player has a start event but no end, the code credits time up to Player.Team.Game.LastGameClock. It checks that the clock exists, that its PeriodNumber is greater than or equal to the start's, and that TimeInPeriod is later than the start's TimeInPeriod. It then adds the difference of the two in-period times and counts one shift. That difference only means something inside one period. If the clock is in a later period, the result depends on where the two times happen to fall in their own periods. It can credit a bogus amount or skip the shift entirely.

I'm changing the period check to require equality. An open shift then gets credited only when the clock is in the same period and later than the entry. I'm not trying to span periods here, because this block has nothing that splits a shift across period boundaries.

Tests should cover three cases. Same period, in at 300 with the clock at 340, should still give one shift of 40. A clock in a later period should add nothing. An earlier or equal in-period time should add nothing. I'll update the comment to say the same-period rule.